The check for whether a container has a count loop of its own uses a local variable that exists only to hold a cast, and nothing else reads it. This is a small cleanup: the extra name makes the logic harder to follow. The behaviour should stay exactly as it is.

Right now the method casts `container` to `IConditionable`, stores the result in `controller`, and uses that local exactly once. The use is to compute `ownLoop`: whether the container's conditions snapshot holds any `LoopCondition`. Within the part of the method I'm touching, nothing else reads `controller`. Before I drop it I still need to confirm that nothing further down the method does.

The plan is to fold the cast inline inside the null-conditional chain. The chain keeps the same `?.` steps and the same `== true` comparison. A container that isn't `IConditionable`, or that returns a null snapshot, therefore still gives `ownLoop` false. The `body` choice between the "own count loop" message and `cycle.CheckBody` stays unchanged. The leading comments still explain why a container's own loop is left alone, so they stay put.

There is a similar cleanup elsewhere: an extra `untilUtc` copy is replaced by binding directly in the pattern. No new tests are needed. Any existing test that covers a container with its own `LoopCondition` should still pass, and so should one that covers a container that isn't conditionable.